When GraveObjetoNoXml overwrites an XML file that already exists, another program reading that path at that moment can find no file at all. The rewrite should swap the new contents in place, so that any outside reader sees either the old complete file or the new one, never a missing file.

Today GraveObjetoNoXml serializes the object into a temporary file and then moves it into place. If the target exists, it first calls File.Delete on it and then File.Move. The SyncLock on _Trava keeps readers inside this process consistent. It does nothing for another program, which can open the path in the gap between the delete and the move and find it gone. The summary promises that no reader ever sees half a file, but it says nothing about the file being absent.

When the target exists, I'll use File.Replace(Temporario, Caminho, Nothing), which swaps the file in place without leaving that gap and keeps no backup. File.Replace throws if the destination is missing, so the first-write case stays on File.Move. There is still a race if another process deletes the file between File.Exists and Replace; I probably accept that. The docstring should say the reader never sees a missing file either. A test should rewrite an existing file and check the new content arrives and no temporary file is left behind. It should also write to a path with no file yet.